The remove-ads screen's price lookup, like several other spots in the project, builds an extra copy of a list before taking its first element, even though the variable is already a list. This is wasteful and confusing to read. It should read the first item straight from the existing list, with behavior unchanged.

In PhoenixAdblock, IAPDetailsList is already materialized by the ToList() at the end of the Where query. Inside the Count > 0 guard, the code calls ToList() on it again and then First(). That allocates a second list just to read element zero, and it makes a reader wonder whether the copy matters. It doesn't. First() on the existing list returns the same element, and the Count > 0 guard still keeps the empty case from throwing. I'm keeping First() rather than switching to indexing so the call reads the same as before.

The same pattern turns up in PhoenixAdblockActivated and three times in CountryModel on countryData, so I'll fix those together. PhoenixNotificationModel has a no-op Select(c => c) after OrderBy that I'll drop for the same reason. A test only needs to confirm that RemoveAdsPrice still comes from the first Adblock product's id, and that nothing is set when no Adblock product exists.